In the `Measure` helper, the local that holds the enemy HUD's `m_healthSlow` component is named `effects`. That name says nothing about what the value is, and it makes the bar-measuring code harder to follow. The variable should be named for what it actually holds, and behaviour must stay exactly the same.

`Measure` reads the `m_healthSlow` field from the HUD object through `EnemyHudBarPatch.FieldOf` and casts it to a `Component`. If that is non-null, it takes the component's transform as a `RectTransform`. It returns false when there is no rect, and otherwise reads the world corners into `Corners` to find the bounds. The local holding the component is called `effects`, which probably comes from an earlier version or was copied from elsewhere. Whatever the reason, it misleads anyone reading how the rect is found.

I'm renaming it to `healthSlow` to match the field name, since that is the most direct and honest label. Only the three references in this method change. The null check, the cast and the early return stay exactly as they are, so there is no change in behaviour and no new edge cases. Nothing outside this method depends on a local name. Existing tests or manual checks of the bar placement should give the same results. A test could confirm that `Measure` still returns false when `m_healthSlow` is missing.